Other UI code has no way to tell the head panel's fjdx button which stage it is in. When the stage should end, the button stays visible and its pending timer keeps running. A public way is needed to set the stage, with the button's visibility and timer following it.

Right now `Fjdx_Click` reads `curFjdxStage` and reacts only in the Positioning and Continue stages. Nothing public sets that field. Callers elsewhere, probably the flow that starts and ends this feature, cannot switch the button on or off. I'm adding a public setter that takes an `EnumFjdxStage`. It stores the stage, toggles `fjdxObj` so the button shows for any stage other than Close, and on Close stops `mFjdx_timer` and nulls it. That way a late tick can't act on a closed stage.

I'd rather have one entry point than expose the field and make each caller also manage `fjdxObj` and the timer. Those three can easily drift apart. The null check on the timer covers closing when no timer was started, and closing twice. Calling sites in other files still need to be wired up. A test should check that Close hides the object and clears the timer. It should also check that Positioning and Continue show it, and that a click after Close does nothing.